Cancelling the active runs for a folder currently reports the local run ids. Whoever then has to stop those runs on the server needs the server's run ids instead. Cancelling a folder should report the server-side ids of the runs it cancelled, so they can be cancelled remotely too.

The catalog test creates a run for two files and marks one job as uploaded, completed and written. It then forces the run into LocalRunStatus.Processing and asserts that CancelActiveForFolderAsync returns [run.Id]. That id is our database key, which means nothing to the server. The real cancel has to go to the server, so the method should return each cancelled run's ServerRunId, and the test must pin that down.

The test run never gets a server id by itself, so I set ServerRunId to "run_1" in the same ExecuteUpdateAsync that sets the status. I then expect ["run_1"] back. A run that is cancelled before it ever received a server id has nothing to report remotely. I still need to check how the method handles a null ServerRunId, probably by skipping it. The rest of the test stays the same: the file that was already written should still map to FileRowStatus.Saved after the cancel.